The port distributor orders the ports on a node's sides wrongly. Its in-edges appear to be sorted by the rule meant for out-edges, and its out-edges by the rule meant for in-edges. Ports should follow the positions and side constraints of the correct opposite ends, so that edges do not cross needlessly at the node.

Here the distributor builds two orderings. The first is ordering, which gives outPrimaryComparer from GetPrimaryComparer(true) and inPrimaryComparer from GetPrimaryComparer(false). The second is sideOrdering, which OrderingState.Create builds over the side ranks with modes 3, 3. The crossing reducer uses the same convention as the first: swapOutEdgeComparer from GetPrimaryComparer(true) and swapInEdgeComparer from GetPrimaryComparer(false). For sideOrdering the pairing is reversed: inSideComparer takes true and outSideComparer takes false. So each edge list at a node is compared through the wrong end's kinds and groups. I am fixing the pairing at this spot and leaving OrderingState's flag meaning alone, because other callers already rely on it. Changing the flag's meaning would break the reducer.

The Edge buffer sized by maxDegree does not change. Nodes with only in-edges or only out-edges are affected on one side only. Other places that call sideOrdering's comparers still need a look. A test should use a node with several in-edges and several out-edges whose opposite nodes sit at different positions, with west or east port constraints. It should check that the ports on each side follow the opposite ends' order, with the west ends first.